In WinPopupHubController's OnSetData, the list of friends' results for the current level is held in a variable named `arr`, which tells the reader nothing. Give it a descriptive name so the intent is clear, with no change in behaviour.

OnSetData asks ELNETROSocial for the friends' results at ELNETROScenario.Instance.CurrentLevel. If it gets a non-null ArrayList, it sets isSetting to true and passes the list to EventsPull.Instance.PublishGetData with true. The local `arr` hides what the list holds. The same fetch in WinHubController's ST_SHOW_FB_RES branch is getting the same treatment, so I'll name it `friendsResults` here too, and both places will read alike.

This is a pure rename. The null check stays as it is, so when there are no results isSetting stays false and the comment above it still holds. The call to PublishGetData is unchanged. I'm not pulling the repeated fetch out into a shared helper: that would change structure and go beyond the aim of the wider cleanup, which is readability. There's nothing new to test. The existing behaviour should hold: isSetting is true and PublishGetData fires only when the list is non-null.